The Light Sheet shows a "How It Draws" section for codes, but a linear run's line style does not appear there. For a run, the sheet should show which line style it uses: its name, linetype and scale. It should let the user choose or change the style there, report how many runs in the drawing were restyled, and flag clearly when no style has been set yet.

The window already has a SymbolRow for codes, and that should stay the path for anything that is not a run. For a run I need a row that reads the style through LinearStyleOf. The read can throw, so I wrap it and report through Fault.Note rather than let the sheet fail. A null style is a real state: the style is asked for on the first run. So the label should say "none yet: asked on the first run" in HnAmber, and the button should read "Choose…" instead of "Change…". When a style exists, the label shows its name, LinearLinetype, and LinearLtScale formatted to at most three decimals.

The button appears only when a ChangeLineStyleRequested handler is wired and the sheet is not LibraryTier. An empty string back from the handler means the user cancelled, so nothing changes. After a real pick I read SuitePalette.LastRunsRestyled to word the status. Where a style already existed, the message says one run, several runs, or no run in this drawing to restyle. A first choice gets no restyle clause. Then I call Rebuild. Tests should pin down the cancel path, the restyle wording for the singular, plural and zero cases, and that the button is hidden on the library tier. Whoever builds the section still needs to call DrawsGrid with the right flag.